Each ship module's fire-mode enum carries a redundant alias for its first value: FULL_POWER for every module, plus ALWAYS for shields. Because of this, the name shown for that mode on the control-panel buttons is not reliably "ON". The alias can also surface anywhere the enum's names are listed or counted. The button-cycling code also depends on hand-written bounds tied to OFF being the last value. I want every fire-mode type to have exactly one name per value. The panel should show and colour the ON state consistently, and cycling should wrap correctly over all modes for every module type.

Right now the control panel decides a button's colour by comparing the stored state against FIRE_MODE.FULL_POWER. It labels the button with the enum's ToString(). Every module enum declares FULL_POWER = ON, and ShieldModule also declares ALWAYS = ON. So value 0 has two or three names, and .NET does not promise which one ToString() returns for a duplicated value. The status text for the "on" mode can read FULL_POWER or ALWAYS instead of ON. The colour check works only because the alias is numerically equal to ON, and it hides what the condition means.

The cycling code in the click handlers has a matching workaround. It cannot use the number of enum names as the wrap bound, because the aliases inflate that count. So it wraps at (int)OFF + 1. The lathe handler even has a comment explaining that OFF is the last distinct value and FULL_POWER is just ON. That bound is right only while OFF stays the highest value. If someone later appends a mode after OFF, the panel would silently never reach it.

I plan to drop the aliases from LatheWeapon, CannonModule, SpaceModule, ShieldModule, ParticleGrabberModule and MK7Module, so each value has one name. After that, the panel compares against FIRE_MODE.ON for the on colour, and ToString() on state 0 gives "ON". I could keep the OFF + 1 bounds, since without aliases they give the same number. Instead I'll wrap at System.Enum.GetNames(...).Length, because that follows the enum's contents rather than one member's position. Its assumption is that the values run 0..n-1 with no gaps or duplicates. I'll state that assumption in the lathe comment in place of the FULL_POWER remark. The cannon handler has two wrap checks, the first increment and the loop that skips modes IsFireModeLegal rejects. Both need the same bound, or the skip loop could run past the end.

Removing the aliases breaks every reference to them. CommandModule tests shieldsMode against ShieldModule.FIRE_MODE.ALWAYS to keep shields up, so that must become ON; the AUTO branch with its 90-update window stays as it is. Beyond the panel and CommandModule, I still need to search the project for FULL_POWER and ALWAYS. Module firing logic, AI behaviour or anything that writes a default mode probably uses them somewhere. Modes stored as ints are unaffected, since ON keeps its value of 0. Anything that saves or parses mode names as strings would need a look.

The existing comment on the lathe handler describes the "one past the shared highest mode" sync using an example with 4 names. That example should be checked against the real member count of LatheWeapon.FIRE_MODE once the alias is gone, so it doesn't mislead. In SpaceModule, removing the alias leaves OFF with a trailing comma. C# accepts that, so nothing else is needed there.

A test should pin down several things. For each FIRE_MODE type, GetNames(...).Length equals (int)OFF + 1, so the two bounds agree and no alias sneaks back. ToString() on value 0 returns "ON". Clicking a module's button from OFF wraps to 0. For cannons, starting from a mode just below an illegal one skips to the next legal mode and wraps properly at the end. Ships in a shields ON state should still get shieldIsActive set.